The qualification tests only check that NSD accepts valid configurations. Nothing checks that it rejects a combination that should fail. I want a test showing that NSD reports a query as invalid when it holds Windows Server 2003 32-bit, TapeWare and an external DLT8000 tape drive together. Without it, a regression that lets bad combinations through would go unnoticed.

The test fixture already builds Query objects from products it looks up by name through ManagerDevice, and then asks a Qualification whether the query is valid. What it lacks is a negative case. I will add a test that gets the NSD qualification from ManagerQualification. It builds a query from the OS "OS_WinServer_2003_32", the ISV "ISV_TapeWare" and the tape drive "TapeDrive_DLT8000External", and asserts that IsValid returns false. Each FindByName result is cast to its concrete type so that the matching Query.Add overload is chosen. For the ISV I use the full Lannoria.Product.Definition.Application.ISV name, and the OS class is cast as OS.

Another file gains an OS alias for Lannoria.Product.Definition.OperatingSystem.OS. The bare OS name probably clashes with something else, so I still need to check that OS resolves to the intended class in this test file. The test has one job: to prove that NSD refuses this specific combination. I must also check that all three names exist in the product data. If one does not, FindByName may return null, and the test could pass or fail for the wrong reason.